The Clinical reports module offers only Critical Labs and Abnormal Vitals. Clinicians also need an O2 Sats report and a Temps report on the phone. The O2 Sats report separates residents with no reading from those with more than a 1% sat change. The Temps report separates residents without a temp from those at or over 99. Each report also needs readable dates and a fitting icon for each vital type.

Today the helpers class holds only small view utilities: an inverting bool converter for view bindings and GetColorByLocation, which cycles tile colours by index. The report service builds the Clinical module's tiles from hard-coded glyph strings and offers only Critical Labs and Abnormal Vitals. To add O2 Sats and Temps tiles, I want the icons to come from the named QuavenorIconsFont glyphs and the titles from Const, not from more raw escape strings. The new report screens also need two shared pieces. One formats a report date as month and day, such as "December 12". The other maps a vital type to its icon. I put both in the helpers class so the view models can share them.

The date formatting should use the invariant culture so month names don't change with the device locale. For the icon map, I switch on the Const vital names. Blood pressure keys on BpSystolic. Any unknown type falls back to the generic Vital glyph rather than throwing. Other files still need work: the O2 Sats and Temps pages and their view models, plus the Const strings. Tests should open each new report and check that the two resident groups render in order.